The exhibition edit dialog in the admin module misbehaves in two ways. Dates are formatted with the current culture but parsed with a null provider. On servers or for users whose culture uses different digits, calendars or separators, the start and end dates can fail to round-trip, and saving can throw or store the wrong date. Also, when the exhibition page is missing from the site, the dialog shows an error but still goes on to save the exhibition with no URL. Dates should round-trip regardless of culture, and a failed URL lookup should stop the save.

Today the edit form fills txtStartDate and txtEndDate by calling ToString with CalendarDateFormat and CultureInfo.CurrentCulture. On save, and in CompareDates, it reads them back with DateTime.ParseExact using the same format and a null provider, which means the current thread culture. Formatting and parsing agree only if the culture stays the same between render and postback. They also depend on whatever that culture does with the format's separators, month names and calendar. A culture with a non-Gregorian calendar or different separators can produce text that the client-side calendar widget doesn't emit. It can also make ParseExact reject text the widget did emit. I can't see what CalendarDateFormat is, but it's a fixed pattern, so the text should be culture-neutral.

The simplest consistent fix is to use CultureInfo.InvariantCulture everywhere these text boxes are written or read. That covers the two ToString calls on load, the two ParseExact calls in CompareDates and the two in the save path. I'm not moving the save path to DateTime.Parse or TryParse with the current culture. That would accept more input but keep the same mismatch. Pinning the format and the culture together keeps the contract explicit. Any validator or script that checks the date text against the format probably still needs a look to confirm it expects the same pattern.

The second problem is in GetExhibitionFixedUrl. When a DataException is caught, it raises OnDialogEvent with an Error result and the "Exhibition page is not added to the site" message. Then it falls through and returns exhibitionUrl, whatever that holds at that point, probably null. The caller then passes that value to _exhibitionService.SaveExhibitionInformation and raises a success dialog. The user sees an error followed by a "saved" message, and a record may be written without a usable URL. I'll make the catch return null explicitly. The save handler will then return early when the URL is null, so it skips both the save and the Ok dialog.

I prefer the early-return null over rethrowing. The method already reports the error to the user through the dialog event. A rethrow would either surface as an unhandled error or need another catch in the caller. One edge case remains: the exhibition object has already been changed in memory before the check. That's fine, since nothing is persisted and ExhibitionId isn't updated.

A test should set the thread culture to something unlike the invariant culture. It should load an exhibition and confirm the text boxes hold invariant-formatted dates, then post those values back and confirm the stored StartDate and EndDate match. It should check that CompareDates accepts equal dates and rejects an end date before the start date. It should also make the fixed-URL lookup throw DataException and assert that SaveExhibitionInformation is never called and only the Error dialog event is raised.